Recording a driver loan on a dispatch order does not work properly. When the driver loan cost type is picked from the order list and an amount is saved, the order's driver loan flag should read "Y", the loan amount should be kept, and the order total should be reduced by the loan. The flag is currently handled as a money value, so this probably fails or loses the flag.

The model describes its columns in one long space-separated string, where a suffix marks the type: ":d" for dates, ":m" for numbers, and no suffix for plain text. PC_DriverLoan carries ":m" here, next to PC_DriverLoan_Amt:m and PC_DriverLoan_Reason. PC_DriverLoan_Amt already holds the loan amount, so PC_DriverLoan is really a yes/no flag that holds "Y". Declared as a number, the model probably tries to read or write "Y" as a decimal. That would break the save, or turn the flag into a number or empty value. The right fix is to drop the suffix so the column is plain text. I could instead store the flag as a number, but the rest of the driver loan flow, and the check I want, expect the text "Y", so the declaration is what has to change. Other uses of PC_DriverLoan that might compare it to a number still need a look.

The test should start from the order list with a new order of 1000. It selects the driver loan entry in Combox_CostType (index 3) and opens the cost dialog, which should be titled "司机借款". It enters 150 under B01 and saves. It then checks that TB_TransTruck_Cost has 150 for COST_CODE 'B01' with COST_Type '6', that PC_DriverLoan is "Y", and that PC_TOTAL_AMT_RMB is 850.